The gun tests keep their own private helpers for setting up a held, firing gun and for collecting the rounds in the scene. New rule-level test suites also need to fire a gun and count its rounds, and they should not each copy these helpers. The tests also do not yet check that firing a gun one-handed shoves the player back. The helpers should be shared across the test suites. The player-effects test should also confirm that a one-handed gun pushes the player back, because that behaviour is part of what a held gun is meant to do.

GunTests has two static helpers today. Fire calls Host.Setup, builds a gun through Host.BuildGun with an optional configure action, holds it with Host.Hold (two-handed unless told otherwise) and presses the trigger. Rounds returns every BallisticProjectile in the scene. Every fact in the class goes through Fire, and several also go through Rounds. The other suites that are coming need the same thing: a fresh scene with a held gun and the trigger down, plus the rounds it has fired. The fire-clock, round-type and spread-multiplier rule tests are examples. Private statics inside GunTests can't be reached from those classes.

I'm moving both helpers into a shared static class, Rig, in the test-support file that already holds Parts. A new class fits better than adding them to Host. Host is the lower-level scene driver (Setup, BuildGun, Hold, Run), and Rig is "a gun held and fired." That is also where the spread-measuring helper the new rule tests want can live. I could give each suite a base class instead, but xunit test classes here are plain classes and a static helper is simpler. In GunTests the change is mechanical. Fire becomes Rig.Fire and Rounds becomes Rig.Rounds, and nothing else in the facts changes. The default twoHanded of true and the named twoHanded: false call in the recoil test keep working, because Rig.Fire keeps the same signature.

Because Rig.Fire always runs Host.Setup first, calling it twice in one fact still resets the scene between shots. The existing facts rely on that, for example the recoil test that refires one-handed and the player-effects test that refires airborne. The muzzle-device test still builds its second gun by hand with Host.Hold and the trigger, and I'm leaving it alone.

The behavioural gap is in Job 7. The fact covers an airborne player being blasted back and a grounded player being shaken but ending where they stood. It says nothing about one-handed fire, where the shots should push the player back. I'm adding a third phase that fires with OneHandPushback set to 0 and twoHanded false. The configured value is 0, so the shove I want to see is probably not coming from that setting alone. I still need to check how the gun combines pushback with the one-handed case so the assertion tests the intended path rather than an accident. After 0.3 s of fire the player root's z should be below -0.2. That threshold is stricter than the airborne case's -0.1.

Edge cases matter for this phase. The player starts from Host.Setup's origin, not from the airborne position, because Setup resets the scene. The one-handed gun flings itself out of the hand after about half a second (the recoil test shows it still held at 0.49 s), so 0.3 s of fire stays inside the window where it is still held. I read the position through GM.CurrentPlayerRoot again rather than the earlier root variable, since Setup may replace the root.

The tests should pin down that all the existing facts still pass unchanged through Rig, and that one-handed fire moves a grounded player backwards along z by more than 0.2 within 0.3 s. The comment on the fact also gets a clause about the one-handed shove so that it still describes what is checked.